The 1v1 arena tests cover the lobby's vigor, record, matching and the fight itself. They leave two things untested. One is the ranking view, the list of roles by score with the player's own score and rank. The other is the rune (神符) that appears during the fight and is eaten when the hero reaches it. A break in either would go unnoticed. The tests should tap through the ranking and check its rows, its own-score line and the way back to the menu. They should also check that reaching the rune eats it and fills the hero's soul.

Today the arena test opens the 1v1 window and waits for the vigor to read 3. It then taps Begin and follows the match through Matched into the fight against a copy of another role. A second fight runs until its time limit grades it a draw. Nothing in it taps the Menu/Ranking button, and nothing looks at the rune window state during the fight. Those two paths of the arena are reachable from this same flow but never exercised, so the need is coverage, not a fix.

For the ranking I put the check right after the vigor is confirmed and before Begin is tapped. At that point no match has changed any score, so the expected data is simple. Both roles, 甲 and 乙, sit at 1000. With equal scores, 乙 comes first and 甲, the hero's role, second. That ordering for ties is what the test asserts. I read the rows from RokingListRoot by casting its item list to HKJingJiChangRankingItem and comparing sort, name and score labels as tuples, which needs System.Linq. I wait with RunUntil on GetDataLength() == 2 rather than asserting at once, since the list fills only after the server answers. The own-score line carries NGUI colour codes, so I match the whole formatted text with Contains instead of trying to strip the markup. Tapping Ranking/Back must leave UIState at Menu. Otherwise the Begin tap that follows would go wrong, so that assertion also protects the rest of the test.

For the rune I use the draw fight. Its hero does not attack, so nothing else disturbs the soul value. After the target sprite exists and the extra role is made, I get the JingJiChang1V1FuBenWindow and pump until isStart and shenfu.activeSelf are both true. The rune may come up only once the fight's countdown finishes, hence the wait with a generous timeout. Then I move the hero's transform onto the rune's position. Walking there would depend on pathing and make the test slower and flakier. The pickup is what matters here, not the walk. I wait until shenfu is inactive and then assert currentSoul reads 100, the full soul.

One edge case is whether the hero's soul could already be 100 before the pickup. In this fight the hero does nothing, so I expect not, but it's worth a look. Another is placing the hero after the rune is active, not before: a position set before spawn may not trigger the overlap check. The draw still has to follow at the clock's end, so eating the rune must not end or alter the fight. The later grade assertions cover that.

The summary comment at the top of the class needs to name both new checks: the ranking by score and the rune eaten where the hero reaches it. I also want to note the honour given on a win, which goes with similar honour and record checks in the rift hunt-kill test.